The spawn controller hard-codes bare integers for enemy types (1, 7, 8, 13), for the fever item id (10), and for the "kill instantly" damage value (20000). Other scripts do the same. Nothing ties these numbers to the ids they mean, so renumbering an enemy or item, or reading the code, invites silent mismatches. The wanted outcome is that every such id and the instant-kill damage are referred to by name, with behaviour exactly as today. Values left numeric elsewhere may be handled later.

At present, SpawnEnemyController picks a spawner in a switch on raw ids: 1 goes to normalSpawner, 7 to trap1Spawner, 8 to trap2Spawner and 13 to rivalSpawner. The rival branch calls SpawnRival with a literal 13. The boss-wait loop checks GetNumberItemCurrent(10) to see whether a fever item is still active. The two loops that clear enemies pass 20000 to HP with the destroy flag. The same 13 appears twice, and 20000 appears here and again in SawDroneController. If one copy changes and another does not, the spawn lookup breaks.

I would cast from the existing IdEnemy and IdItemInGame enums, using ENEMY_NORMAL, ENEMY_TRAP_1, ENEMY_TRAP_2, RIVAL and FEVER, and name the damage as ConfigInGame.HP_MAX_TO_DESTROY_ENEMY_IMMEDIATELY. I am not changing the parameter types to the enums. The spawn id arrives as an int from ObjectInit lists built in ScenePlayController, so switching on the enum would ripple through pooling code. Casting in the case labels keeps the switch a compile-time constant switch, because an enum member cast to int is a constant expression.

The enum members must hold exactly the same numbers as before: 1, 7, 8, 13 for the enemies, 10 for FEVER, and 20000 for the constant. Otherwise pools and spawners map to the wrong prefabs. Enemy id 7 and "other object" id 7 are different pools, so the item entry should use its own pool id and not IdEnemy. ScenePlayController's enemy lists and SawDroneController should use the same names. A test should check that each enum value equals the old literal, that each id still returns its matching spawner, and that the clear-all loops still destroy every enemy.